Opening the energy refill popup when no robot is selected makes the popup throw, because the code still reads the selected robot's energy after skipping the assignment. The popup should open cleanly with no robot selected, and should still register for updates and show the meter when one is.

In the popup's show path, the null check on UserData.Instance.SelectedRobot guards only the single line that assigns m_energySystem. It has no braces. The lines after it run regardless. They set m_energySystem.UpdateScreen = this and read SelectedRobot.RobotEnergy.CurrentEnergy into m_energyMeter. With no selected robot, SelectedRobot is null, so that read throws. m_energySystem may also be null, or left over from an earlier robot, so registering on it could attach the popup to the wrong robot's energy system.

The fix is to put braces around the assignment, the UpdateScreen registration, and the meter update, so all of them depend on the check. With a selected robot, nothing changes. With none, the popup doesn't register for updates and the meter isn't refreshed. I'm not inventing a fallback display state here. Whether the meter should be cleared in that case probably still needs a look. A test should open the popup with no selected robot and expect no exception. It should also check that with a robot selected, UpdateScreen points at the popup and the meter shows that robot's CurrentEnergy.